In the lighting stage's rasterizer-state selection, a second wireframe entity drawn right after another wireframe entity loses its wireframe look. Double-sided entities have the same problem. The state that is already set falls through to the next branch and gets replaced. Separately, the portal drawing path crashes with an out-of-range access when an entity's Index is past the end of VisibilityFlags. The camera path draws such entities instead. Both paths should agree, and consecutive wireframe or double-sided entities should keep their state.

The rasterizer selection puts the "already set" check into the branch condition itself. If entity.WireFrame is true and dc.Rasterizer.State is already WireFrameRasterizerState, the first condition is false. Control then falls to the double-sided test and, failing that, to the clockwise fallback, so a wireframe entity gets drawn with CullNone or Cw. The same happens to a double-sided entity when CullNone is already current. The comment above says wireframe takes priority over double-sided, and the code does not honour that. I want the branch to choose on the entity flag alone and only skip the redundant assignment inside it. I am not adding a cache or a separate tracking variable, because comparing against dc.Rasterizer.State is what the code already does. The final clockwise branch already guards correctly, since reaching it means neither flag applies.

In the portal loop, VisibilityFlags[entity.Index] is read without a bounds check. The existing comment notes that this differs from the camera path. I'll put a length check ahead of the lookup so an index at or past the end counts as visible, matching the camera behaviour described there, and update the comment. A test should draw two consecutive wireframe entities and check both use the wireframe state, do the same for double-sided, and render a portal entity whose Index equals VisibilityFlags.Length without throwing.